The checksum helpers carry leftover clutter that makes them harder to read and review. One CRC routine copies its input into a second local name for no reason, another casts a byte to a 16-bit type just before shifting it, and the sum-checksum check builds a throwaway copy of the buffer just to read one byte. Please tidy these so the code reads plainly, without changing any checksum result or which byte is compared.

In XFCRC_IBM the local array is only another name for data, so the loop can index data directly and the comment about the net effect (wCRC ^= data[i]) should name it too. In the CCITT-style loop, casting data[pos] to UInt16 before the shift does nothing useful: the value is promoted to int for the shift either way, and a byte shifted left by 8 fits in the int register unchanged. In the sum check, array.ToArray()[array.Count() - 2] allocates a fresh array and goes through LINQ Count() just to read the second-to-last element. Indexing array with its Count property gives the same byte with no copy, assuming array is an IList as its use with data suggests. That still needs a quick look at its declaration.

These edits are meant to change nothing observable. The byte being compared stays the second-to-last element of the whole array, and the CRC arithmetic stays bit-for-bit the same. One edge I want to keep in mind is a buffer shorter than two bytes. The old path threw from the array indexer, but the list indexer may throw a different exception type, so callers that catch a specific exception need a look. The same cast cleanup runs through the bit-reading helpers, and a null check elsewhere drops redundant parentheses. Tests should fix known CRC outputs for a few frames, and the sum check's true/false result, so that they match what the current code produces.